The shape/radius picker for UI elements names its "look 1" flag `threat`, and the comment on the default radii repeats that name. But look 1 is the POV look, as the hex slot and loot cell checks nearby suggest. The misleading name makes the radius rules hard to read and maintain. The flag should be named for the look it stands for, with no change in behaviour.

The method reads `look` into two booleans: `hard` when look is 2, and `threat` when look is 1. It then uses them in a chain of ternaries to pick corner radii. Defaults are 0, 2 or 7. Rune, slot, tool and inventory cells get 0, 4 or 6, and plate and rune buttons get 0, 3 or 8. The name `threat` does not match the look it tests. The nearby checks refer to `PovHexSlot` and `PovLootCell`, and look 1 is probably the POV look. Anyone tuning radii for that look will hunt for the wrong thing.

I'm renaming the local to `pov` at every place it is used: the declaration, the default assignment, and the two rounded-rect branches. I'm also fixing the default-radii comment so it says "look 1 (pov)". I'm keeping a plain local rename rather than introducing an enum for `look`. That would touch callers and is more than this needs. The framed-panel branch in between may also read the flag, so I still need to check it and rename any use there too, or the code won't compile. Every numeric radius and the rule order stay exactly as they are. Any test should confirm that looks 0, 1 and 2 still produce the same shapes and radii for each component kind.